The UI tests raise a control's protected event handlers (key presses, double-clicks, focus, clicks, form activation) through reflection, but each test file does it its own way. The find tests have a `Fire` helper, the letter tests have `Letter.Raise` (which the scan tests borrow), and the member and settings tests write the reflection call inline. The copies differ in which type they search and whether they match on the argument type. I want one shared helper that every test file uses, so the tests all simulate input the same way and the reflection lives in one place.

In this file, `FindUi.Fire` looks up the method with `GetType(Control).GetMethod(name, NonPublic Or Instance)` and invokes it on the control. The find tests use it for `OnGotFocus` on `cmb_raste`, `OnKeyDown` with Ctrl+Enter and Enter on `ListView1`, and `OnMouseDoubleClick`. The lookup runs only by name against `Control`, so it only works for methods declared on `Control`. It would probably throw an ambiguous-match error if a name had overloads. Elsewhere, `Letter.Raise` does the same job more carefully: it searches the control's runtime type and matches on the argument's type. The member tests hard-code `GetType(Form)` for `OnActivated` and `GetType(Control)` for `OnMouseDoubleClick`. `MainSettingsTests.ClickOn` repeats the pattern for `OnClick`. The scan tests reach into the `Letter` module for a helper that has nothing to do with letters.

The real need is a single place for this. I'll move the `Letter.Raise` form into the shared `Ui` module as a public sub. It uses `c.GetType()` with the `Hidden` flags, and probably `Ui` already declares those flags, since the new body refers to them. I'm choosing that form over `Fire`'s for two reasons. First, searching the runtime type still finds protected methods inherited from `Control` and `Form`, so one helper covers both `OnKeyDown` on a ListView and `OnActivated` on a form. `Fire`'s fixed `GetType(Control)` could not reach `OnActivated`. Second, passing `{e.GetType()}` as the parameter types avoids ambiguity if a name is ever overloaded. `Invoke` dispatches virtually in either case, so any override on the form or control still runs, exactly as before.

One edge case is that the argument's runtime type drives the lookup. `KeyEventArgs` has to find `OnKeyDown(KeyEventArgs)`, `MouseEventArgs` has to find `OnMouseDoubleClick(MouseEventArgs)`, and `EventArgs.Empty` has to find `OnGotFocus`, `OnClick`, `OnDoubleClick` and `OnActivated`. Every call site passes the exact declared type, so this holds today. If someone later passes a derived args type to a method declared with a base type, the default binder probably still matches it, but that needs a look if it comes up. If a name is wrong, `GetMethod` returns Nothing and the call fails with a null reference rather than a clear message. That is the same as the old helpers.

Besides adding the helper to `Ui`, every caller has to switch over. In this file, `Fire` goes away and its five uses become calls to the shared sub. `Letter.Raise` is deleted, and its callers in the letter and scan tests are redirected. The inline reflection in `MemberTests` is replaced, along with its private `Hidden` constant. `ClickOn` in the settings tests now delegates to the shared sub. After that, `Imports System.Reflection` is dead in this file, the letter tests and the settings tests, so I'll drop it there.

No new test is needed because behaviour should not change. The existing find, letter, scan, member and settings tests are what pin this down. The Ctrl+Enter mark toggle, the Enter and double-click openings of `frm_new` and `frm_andikator`, the `lab_isic` update after focusing `cmb_raste`, and the owner re-activation after a dialog closes must all pass unchanged through the shared helper.